The encounter event panel has fallen out of step with the APIs it uses. ComputeGlobalPosition now reports a control's screen rectangle through an output parameter, and the encounter mode enum now names the "no choice yet" value Undefined instead of Undecided. The panel's button positioning, auto/interactive toggle animation and status messages should keep working exactly as before against the current APIs.

Right now the panel calls button.ComputeGlobalPosition(ref position) to place things relative to the clicked action button. It compares an actor's Mode against Encounter.Mode.Undecided in two spots. One decides whether to animate AutoToggle and InteractiveToggle. The other picks the status label: waiting for the enemy, waiting for you, and so on. The callers in StarLabel, EventIcon, BattleScreen, AcademyScreen, PlanetMainPanel and SystemScreen are being moved to out in the same sweep, so the method's parameter has probably become out. A ref argument no longer fits that signature. The mode enum's "not chosen" value is now Undefined, and Undecided has to go everywhere it appears.

The fix is mechanical. I pass position with out, and every Undecided check becomes an Undefined check. The logic stays the same, and == and != keep their meaning. I'll keep the default(Rect) initialisation for now. With out it is redundant, but it does no harm. I won't keep an alias for Undecided on the enum. That would only hide stale uses. Before relying on the old behaviour I still need to check that Undefined is what actors start with, so an unchosen mode reads as Undefined just as it read as Undecided. A test should pin down the toggle animation when the local actor's mode is Undefined. It should also cover all three status branches for each mix of local and attacker modes.